Result Set Management requests that carry a "before" element are currently rejected by our request validation. Clients legitimately send "before", especially an empty one to ask for the last page, and those requests should be accepted rather than refused with a stanza error.

Both request-validation paths in the ResultSetManagement protocol call XValidate.Stanza.IsNull on value.Before, alongside the checks on First, Last, Count, Index and Max. So any incoming set that includes a before element fails validation and raises the supplied error. In RSM, "before" is a request-side element used to page backwards, and an empty "before" means "give me the last page". Unlike first, last and count, which belong only in responses, it should never be forbidden on a request.

The fix is to drop only the Before null-check in both places. First, Last and Count remain required to be null. Index must remain null or zero, and Max must remain nonzero. I should not add a replacement constraint on Before, since both empty and non-empty values are valid. What still needs a look is whether the code that consumes the validated set actually handles Before. If not, it probably has to treat an empty value as "last page" and a non-empty one as "items before this id". Tests should show that a request with an empty before and one with a non-empty before both pass validation, while a request containing first, last or count still fails.